Changing the project password does not re-encrypt the open database. The command only reopens the project with the new password, so the file still needs the old one. After a change, the new password should open the database and the project should be saved.

Today `ChangeProjectPasswordCommand` checks the current password and then calls `OpenProject` with the new one. Nothing converts the SQLite file itself, so it stays keyed under the old password. I need `DbProvider`, which derives the key from the password and the fixed salt with `GetAESKeyFromPassword`, to re-key the open database. After that it must store the new password through `ConfigureDbProvider`, so that later `GetDb` calls use the new key.

`PRAGMA rekey` does not accept a bound parameter. I will build the key line in the same form `Db` uses, `x'…'`. Then I let SQLite quote it by binding it to `SELECT quote($key)` and splicing the result into the pragma, instead of concatenating raw text. `IDbProvider` gains the method. The command calls it and then `SaveProject`, and it no longer needs the project `FileInfo`. A test should confirm that after a change the new password opens the database and the old one is rejected.